When the math engine recomputes a range that starts after the recording's first scan (for example scans 50 to 249), the recomputed channel is laid out from the measured origin instead of the range's start. Its data then sits at the wrong scan numbers. A recomputed channel should begin at the requested start, so partial recalculations line up with the measured data.

When the engine sets up a recomputation, every channel that has to be recomputed gets a block of NaN samples with lost and null status. That block is appended to the new cache provider starting at measDataProvider.OriginNo. The length comes from the requested range, but the placement comes from the recording's origin. So for any start other than the first scan, the values are written at the wrong scan numbers. I'll append from startNo instead. That keeps position and length both tied to the range, and it is simpler than shifting indices later when results are written.

The existing test only covers the range 0..249, where both origins are the same, so it never catches this. I'll extend it. It will set up and execute 50..249 with the same config, then assert that the recomputed channel's GetOriginNo() is 50. It will also check that values 50..249 equal C1*2. Other callers that assume a recomputed channel starts at the measured origin probably need a look.